Across the Latte model and validation classes, the Id property is fetched using the raw GUID string "C9E7033A-C611-4213-B6E0-3E1B7329C92B", and it is pasted into many separate places. One typo would silently look up the wrong property. All these lookups should refer to one shared, named definition of that key.

In this validator, each user reference in the collection fetches its Id property with GetProperty, passing the literal GUID, null, and true. The true argument creates the property when it is missing, so a validator can always be reached. The same literal appears in the person-id validator, in ReportUserReference, in the user preferences section, and in the side pane tab descriptor. The Cafe model already owns this Id property, so the key should be referenced from a constant there and not restated as a string. I'll use CafeModelConstants.IdId and add a using for FenteNor.Cafe.Model.Constants. Latte-specific keys go into Latte-side constants classes in the same way.

Nothing about behaviour should change. The other arguments and the validation flow stay the same. The main risk is a wrong mapping: the constant has to hold exactly this GUID. A test should pin that down, and it should check that validation still reaches the Id property's validator for each user reference.